The sword-surround buff (garterexBuff_Jian) no longer builds against the project's updated audio and prop APIs. The audio helper's one-shot play call has been renamed, and so has the index field on the Jian prop's creation data. The file needs to follow both renames so the project compiles again. Behaviour must stay the same: small and big swords still launch along their matching surround child's direction, and toggling the radius still plays the expand and retract sounds.

Right now SwitchRadius flips m_Big and calls garterexAudio.PlayOneShot with "Play_LiLaoYi_Fang" or "Play_LiLaoYi_Shou" on the pawn's game object. The small-sword launch and PostBigBall both build a garterexProp_Jian.CreateDataStruct with Index set to the surround child's slot: emptyIdx for the small sword, and m_SurroundChildren.Length - 1 for the big ball. That struct then goes to m_Pawn.CreateProp with the helper position and the child's z rotation. The buffs being updated alongside this one, JellyFishAura and JellyFishJet, now call garterexAudio.Play with the same arguments they used to pass to PlayOneShot. So the audio change here is a straight rename. The creation data field is now called boo. The name is unclear, but it still carries the child index the prop uses to match its direction.

I'll rename at each call site and leave the values as they are. I won't add an alias on the struct to keep Index alive. The other buffs follow the new names directly, and a second field would risk the prop reading the wrong one. The prop side has to read boo where it used to read Index, and that still needs a look. I also need to check this file for any other uses of the old names, for example a stop call for these sounds. A check should cover four things: the project compiles, each small sword still fires along its own child's rotation, the big ball uses the last child, and both radius sounds still play.